A viewport has no way to say which kinds of content it shows. The green-screen mode needs to hide shapes, effects or text per viewport. It also needs to draw a viewport's shape lines with a chosen material rather than the default. Views should be able to set both.

The viewport class in Lib.Engine.Graphics holds render properties, a root GameObject and the fx sprite and trail atlas instances. It has no per-viewport notion of which content kinds are visible, and no way to override the material shape lines are drawn with. The new view code tracks a green-screen flag and builds backdrop viewports. For green screen to hide some of the shapes, fx and text, each viewport has to carry that state itself rather than rely on a global switch.

I'm adding three public bools, ShapesVisible, FxVisible and FontsVisible, which default to true so existing viewports behave as they do now. I'm also adding a nullable ShapeLineMat field, where null means the default material. Setter methods wrap the bools for callers that prefer a call over a field write. The renderers that draw shapes, fx and fonts still need checking, so that they consult these flags and the material. A test should confirm that a new viewport shows everything, and that toggling a flag hides only that kind.